When a group-buy purchase comes back with buy code 0, the player sees a failure, yet the group-buy counts are still changed and the item reward pop-up still opens. A failed purchase should leave the counts untouched and show no rewards.

In the response handler in DiscountManager, the loop over groupBuyInfos runs whenever that list is non-null. It updates the counts and builds the AwardPanel.Award list no matter what msg.m_buyCode holds. Only after that does the code test for m_buyCode == 0 to play the failure sound. The comment there already admits the mismatch: the failure is reported, but the counts have already been applied and the item pop-up below still opens. So the problem is simply ordering. The success check comes too late.

The smallest fix is to also require msg.m_buyCode != 0 on the guard before the loop. On failure, no counts change and no awards are collected. I'm not moving the whole block inside an else branch, because the later code that uses the panel and the awards probably expects them to exist. I'll rewrite the comment to match. Something I still need to check is whether the pop-up opens only when the awards list is non-empty, because otherwise it could still appear with nothing in it. A test should send buy code 0 and assert that the remaining counts are unchanged and no reward pop-up appears. It should also send a nonzero code and confirm the current behaviour still happens.